Workflow components can only be constructed from saved XML data, so there is no clean way to create a brand-new component, for example from a template or a wizard. Subclasses also cannot raise the workflow-updated notification themselves. Both should be possible, because new creation paths for templates and wizard saves are being added.

Today WorkflowComponent has a single constructor taking the app context, a parent and an IWorklfowComponent_XML savedData. Fresh components made from templates or a wizard have no saved data, so callers would have to pass null explicitly everywhere. I'll add a two-argument overload that chains to the existing constructor with null. Chaining keeps the existing null-context rejection and all initialisation in one place rather than duplicating it. The three-argument constructor presumably already tolerates a null savedData, but I still need to check how it behaves when savedData is null.

OnWorkflowUpdated is currently private. I'll make it protected so derived components can signal changes after building themselves without saved data. It keeps its disposedValue guard, so a disposed component still won't notify. The enum gaining Template and WIZARD_SAVE probably drives these callers. Tests should confirm that the new overload with a null context still throws, and that a component built without data initialises and can raise the update.